Two tutorial problems need fixing. First, if the cart runs off the rails while the invincibility item is active, the item outlives the death: its bar stays on screen and a revived cart is still untouchable. Dying should end the item at once. Second, in shoot mode, a single finger resting on a UI button should fire nothing. A mouse click on a device without touch should fire a bullet, just as a tap does. Otherwise mouse players cannot shoot, and button presses waste shots.

In the tutorial, picking up the invincibility item shows HPbar_Invisible and sets the cart's onInvisible flag. The item lasts about 5.1 s. A death from running off the rails probably does nothing to end it, so the bar keeps running and Revive brings the cart back still invisible. The fix belongs on the death path, which should clear onInvisible and remove the bar. Waiting for the timer to run out is not enough, because Revive can happen before then. Shooting has a matching gap. Input handling probably reads touches only, and it may test for UI hits per touch in a way that fails when one finger is down on a button. Mouse clicks on a machine without touch never reach the shot code.

The death change has to reach the main game as well as the tutorial. The same check for the bar going away is added at the end of the main item test. The mouse rule also has to hold in the main shoot-mode tap test, so both controllers need the same input rule. Tutorial and main game should not drift apart.

In the tutorial test, I lay rails that end short, wait for the invincible bar, then wait for the life to reach 0. I check that this happens within 4 s of the pickup, so the item would still have been running. Then I check that the bar is gone 0.2 s later and that onInvisible is false after Revive. For input, I tap a button with ui set and check that no bullet in list_TutorialBulletScript is active. A mouse tap at the same point must then make exactly one bullet active. The existing exclusion test is renamed to cover this.